The pending-sale query that lists members with unsynced savelist and acclist rows drops any member who has pending acclist rows but no pending savelist rows. Those members' points changes never get picked up. The query should also return members who have only acclist rows, with their savelist fields empty and the amount read as 0. The existing results for members who have savelist rows should stay the same.

Today the query joins t_rm_vip_info to the filtered savelist subquery with an inner join, and to the acclist rows with a left join, both on card_id only. A member needs at least one savelist row with oper_type '8' and com_flag '0' inside the allsalehh window, or they are not returned at all. The acclist side can't make up for that, because it is only a left join hanging off a row that never exists. The fix I want is to make the savelist join a left join as well, so both sides are symmetric. An acclist-only member then comes back with a NULL sav_flow_id, and consum_amt shows 0 through the existing isnull. I'm not rewriting this as a union of two queries: the row shape and the DISTINCT behaviour stay as they are, and a member with 2 savelist rows and 3 acclist rows still gives 6 rows. The sav_flow_id checkpoint filter stays inside the subquery, so it still only narrows the savelist rows. I'll update the comment above the query to match.

The risk is a member with no pending rows on either side. With two left joins they could come back as a row with NULL flow ids and 0 amounts, unless the rest of the query requires at least one side to be present. I need to check the remaining where clause for that. I also need to check that callers and Eshop5UpdateStatus2 and Eshop5UpdateStatus3 handle a NULL sav_flow_id. A test should cover three cases. An acclist-only member appears with consum_amt 0. The 2×3 cross count is unchanged. A member with nothing pending is not returned.